The connection class that our metadata and query code leans on exposes its operations under opaque one- and two-letter method names like bf, bZ, Q, E, l, w, ev, eR, eP, ek, IV, mv and P. Every caller, from the schema/system-table query code to the OData helpers, reads as a string of cryptic calls, so it is hard to tell what a line fetches, what option it reads or whether it logs. I want the connection's methods to have descriptive names that say what they return, with callers updated to match and no change in behaviour. Readable call sites matter for reviews and future maintenance.

Today the query class in namespace ceo190K holds an ExchangeDataConnection in dataConnection and calls it through names that give no hint of intent. GetDbOption returns bZ(). Catalog and schema listings come from Q() and E(catalogName). Table rows come from l(...) or w(...), depending on whether CustomizedTableTypes is configured. Boolean options are read with ev(option, default), string options with eR(option, default), list options with r(option), and the raw dialect with II(option). Named properties are read with eP(name, default), errors are logged through ek(message, 1), and capability checks like "bulkinsert" go through IV. There is also a name clash, because r(catalog, schema, table) returns views and r(option) returns a function list. A reader has to keep a private glossary to follow any of it.

Nothing here is a behavioural bug. The need is purely legibility. I plan to rename the connection's members by their role: DataTypeExtension, BuildDbOption, Catalogs, Schemas, Tables, CustomizedTables, Views, TablesAndViews, Indexes, AllColumns, Columns, ForeignKeys, Procedures, ProcedureParameters, LastWrite, GetCacheDatabase, Id, DataAccessChain, HasCapability, WriteLog and BoolProperty. The typed option readers become OptionAsBoolean, OptionAsString, OptionAsList and OptionAsObject. This also resolves the r overload: views get Views, function lists get OptionAsList, and the two no longer share a name.

I could instead leave the short names in place and wrap them in descriptive helpers inside this class. That would only fix one caller, though. The OData translator and metadata code call eP on their own connection field ddd for settings like UseGMT, SupportsExpand and NullDescriptions. A rename at the definition fixes every call site at once and leaves no second name behind. Adding descriptive aliases while keeping the old members would leave two ways to call the same thing. It is cleaner to rename outright and let the compiler find every caller.

The risk is overloads and hidden callers. The r name in particular must be split by its parameter list, so each call goes to the right new name. The same care applies to any other short name that is overloaded somewhere I have not yet traced. Members this class already calls by a readable name, such as GetDbOption(option) for PreferredCacheOptions, stay as they are. I also need to check whether anything reaches these methods by reflection or through an interface. If so, those spots have to change with the rename, and a missed one would only fail at runtime. Fields on other types, such as TableListingOptions.j or TableListing.G(), are outside this pass and keep their names.

Beyond this file, every class that calls these methods has to be updated. The OData translator and the navigation-view metadata code are two I know of. Any subclass that overrides one of these members needs its override renamed too, or it will silently stop being called. I will build the whole solution and grep for the old names to catch stragglers.

For tests, the goal is to prove the renames changed nothing. The sqlinfo rows should still be the same: the identifier quote characters default to "[" and "]", SUPPORT_TRANSACTION comes out as YES or NO from the boolean option, and SUPPORTS_BATCH_OPERATIONS is YES when any of the bulk capabilities is present. A column-listing failure should still be logged and produce empty results, not an exception. The table listing should still choose between the customized and standard paths based on the CustomizedTableTypes config.